When a player leaves a gun scene for gun selection, by the Escape key or the select-gun button, the game stays slowed or frozen if time was scaled down there. Any exit back to gun selection should restore normal game speed so later scenes run correctly.

In RevolvingRifleConstructor, both exit paths do the same thing: the Escape handler (gated on firstTouch) and the GUIControlSelectGun hit test. Each sets the LoadLevel preference to "GunSelection3", plays menuSound1, and calls Application.LoadLevel("Loading"). None of them touches Time.timeScale. Time.timeScale is global and carries across scene loads. So if this scene has slowed or paused time, the Loading scene and gun selection inherit that value. I will reset Time.timeScale to 1 on each exit path, just before the level load.

I could instead reset it in the Loading or selection scene. But each constructor owns the exit, and every other gun constructor gets the same reset in the same spot, so doing it here keeps them consistent. RPG7Constructor also resets fixedDeltaTime; whether this rifle changes fixedDeltaTime still needs a look. A test should enter the scene, scale time down, exit both ways, and check that timeScale is 1 afterward.